Toast notifications misbehave in a few ways. Clicking a toast action (for example accepting a call) runs its handling on whatever thread Windows uses for the activation, not the UI thread. The listener-only event can throw if it arrives after the notification stream has been torn down. Removing a toast by tag hides the oldest matching entry instead of the current one. All three should work reliably.

The toast activation handler parses the action string into a `ToastAction` and dispatches straight away in a switch: `AcceptCall(toastArgs["callId"])`, other cases, and a warning for unknown actions. Activation callbacks probably come in off the UI thread, and the handlers likely touch UI-bound state. So I want to marshal the whole switch through `_dispatcherProvider.Dispatcher.BeginInvoke`. `BeginInvoke` rather than `Invoke` means the activation callback doesn't block waiting on the UI. Parsing stays outside because it is pure. `toastArgs` and `action` get captured, so they need to stay valid after the callback returns, which is worth checking. The `BB24ListenerOnlyToastEvent` subscription calls `_bb24ListenerOnlyNotification.OnNext` with no check. If that subject has been disposed, for example during shutdown while an event is still queued to the UI thread, it throws. Guarding on `IsDisposed` is the least invasive fix. Unsubscribing on dispose would also be good but is a bigger change.

In `RemoveToast`, `_toasts` can hold several entries with the same sanitized tag, because replaced toasts stay in the list. `FirstOrDefault` picks the oldest, stale one, so the visible toast never gets hidden. `LastOrDefault` targets the newest, and the comment has to say "latest". Tests should cover: removing a duplicated tag hides the most recent entry, publishing the event after disposal doesn't throw, and activation handlers run on the dispatcher.